Today, several test suites each carry their own helpers for walking a dialog's controls, reading every text it shows, and answering the save-file dialog. The copies have started to diverge, and a save dialog that proposes an unexpected name fails with an unclear exception. One shared way to do all three is wanted, so that a save dialog proposing the wrong name fails with a clear assertion.

Right now this WelleTro test answers the save dialog by flattening the form with WelleTroSession.All, picking the first ComboBox whose text starts with the account name plus "_", setting it to the file, and clicking the "Save" button. It reads the about and update texts through WelleTroSession.Texts. JalviNorSession has the same helpers, but its Texts recurses in a different way, and the JaldaTix test keeps a private All plus its own search across the open forms. When the expected name is not proposed, First throws inside the dialog callback, which says little about what went wrong.

I want these helpers on the shared Dialogs class in NorraTorControls: All, Texts, and a SaveAs that returns false when no ComboBox proposes the given prefix. SaveAs uses FirstOrDefault for that check. Returning a bool instead of asserting inside it lets JaldaTix use it as its search predicate across Application.OpenForms. Here I wrap the call in Assert.True so a wrong name shows up as an assertion failure. The session classes lose their copies, so every caller, including WelleTroSession's own timeout logging, has to switch to Dialogs.Texts. JalviNor's text output may change shape, so its assertions probably need a look.